The standing water meter alarm judges each measurement point by its two oldest reads and flags the older one. A meter that stopped moving recently goes unflagged, while stale history raises alarms. The check should use the two newest reads and flag the newest one.

Today both alarm helpers filter a point's reads by the enabled read types, sort them ascending with OrderBy on MeasurementDate, and take two. readN is therefore the earliest read, and that is the one marked with HasAlarmsStandingMeters. The volume comparison is sound, but it looks at the wrong end of the history. A point that was read at 10, then 11, then 11 compares 10 with 11 and raises nothing, although the latest two reads show no movement. The cleanest fix is to sort with OrderByDescending in both helpers. Then readN is the newest read and readS the one before it, and the rest of the logic and the alarm target stay the same. Math.Abs on the day difference still holds, and reads with equal dates keep their source order because the sort is stable. The doc comments need updating too. While I'm here, IsManualReciverRead adds ReadTypes.ManualReader, which looks like the wrong type; it should be ManualReciver.

A test should build an imported set that holds one point with reads on day 0, 30 and 60, with volumes 10, 11 and 11. It uses DiffDays 20 and a small DiffVolume. It should assert that exactly the day-60 read is flagged, which fails under the old ordering.